PlayerDigger no longer builds against the current project APIs. It still reaches biome definitions, material GUIDs and chunk pre-bake samples through the Voxeland component and through ResourceHelper's manual voxeland. It also asks the PropStreaming singleton for props in a dig area and reads each prop's actualObject. Those access paths have moved, so digging, integrity lookup and destructible-prop breaking are all broken. The digger needs to pull biome, material and chunk data, and the props inside a dig volume, from wherever the project now keeps them. Dig behaviour should stay exactly as it is.

Right now PlayerDigger reads biome data from two places. The dig, line-dig and terrain-modification paths use VoxelandManager.instance.voxeland.biomes[0]. GetStartIntegrity goes through ResourceHelper.instance.manualVoxeland.biomes[0].voxels[index - 1].voxelGuid. The chunk pre-bake array comes from voxeland.matSamples2dList. The destructible-prop path calls PropStreaming.instance.GetInstancesInRange and reads prop.actualObject on each result. All of these point at members that have moved, so the file won't compile and digging stops working.

VoxelandManager now holds a biomes list directly. It also exposes a matSamples2dList property that builds a fresh ChunkPreBake array from voxeland.chunks every time it is read. So every BiomeDefinition b = ...voxeland.biomes[0] should become VoxelandManager.instance.biomes[0], and chunkPreBakes should read VoxelandManager.instance.matSamples2dList. That getter allocates on each call. The dig code reads it once into a local before the loop, which is fine, but I shouldn't read it inside the per-voxel loops. For GetStartIntegrity, a BiomeDefinition now exposes materials with a guid field. I'll index materials[material.indexNumForDigDestroyEffects - 1] the same way the old voxels lookup did. That keeps the off-by-one convention the integrity helper also uses, since GetVoxelIntegrity indexes materials[materialIndex - 1] as well. I could have routed this through ResourceHelper again, but using the same manager everywhere keeps all biome data in one source.

Prop lookup now lives on PropStreaming.PropInstanceVoxelLookup.instance.GetInstancesInRange. It returns a HashSet of InstanceLookup. Its bounds test includes both ends: pos >= min and pos < max + 1 on each axis. That matches the inclusive min/max voxel ranges the digger passes. It returns an empty set when chunkBasedData is null, so GetDestructiblesInArea still just returns false when props.Count is zero. One edge case is that the static instance field may not be assigned yet when a dig runs. That needs a look at where the lookup gets initialised.

In the destroy loop I take a copy with ToArray and walk it by index, reading each element by ref. ResourceHolder.Destroy removes the game object. If that ever feeds back into the lookup data, iterating a copy keeps the loop stable. InstanceLookup is probably a struct, so taking it by ref also avoids copying it for each prop. The old actualObject member is gone, and the object reference is now reached through backingStore. I'll call GetComponent<ResourceHolder> on that. This needs System.Linq for ToArray, which I need to confirm is in the usings. I should also check that backingStore can't be null for props whose objects haven't streamed in yet, because GetComponent on a null reference would throw.

Nothing about dig radius, save requests, PauseFrameManager or the progress lists changes. Only the data sources move. Other callers of voxeland.biomes or the old PropStreaming.instance elsewhere in the project probably need the same treatment.

A test should check a few things. GetStartIntegrity for a given material index should return that material's crackHealth from biomes[0]. The dig pass should see one ChunkPreBake per voxeland chunk, with matching ids and bounds. A prop sitting exactly on the max corner of a dig box should be found and destroyed, and a prop just past it should not. An area with no props should leave DestroyPropsInArea a no-op.